When a character is loaded from a saved record, its life is clamped against a maximum computed from the old grade rather than the record's grade, so loaded life values can come out wrong. Also, copying a kunoichi command leaves the extra icon and effect level at 0. Both should reflect the source data faithfully.

In the record-loading method, after the ID check, LifeBase and then Life are assigned from param.Life, and both clamp to LifeMax. LifeMax depends on m_Grade, but m_Grade is only set from param.Grade at the end of the method. The existing comment even admits the old grade is in effect during the clamp. So a record with a higher grade than the current one can get its life cut down to the previous grade's maximum, and Life's setter caches a LifeRate from that wrong cap. I'll assign m_Grade = param.Grade right after the ID check, before LifeBase and Life, and rewrite the comment. Whatever later assignment of m_Grade remains at the end still needs a look; it should be harmless but probably redundant. A test should load a record whose grade raises LifeMax and check that Life and LifeBase equal the stored value.

The cKunoichiCommandData copy constructor copies every field except m_ExtraIcon and m_EffectLevel, and its comment documents that gap. I'll copy both and update the comment. A copy test should assert that both fields match the source, and that a null argument still returns early.